The pool table tests leave two behaviours unchecked. One is how the tilt picked on the sample ball becomes spin on the cue ball, in both normal and massé mode. The other is what happens after a game ends and the player confirms a restart: the winner's round count should go up and the game should return to its restart state. Regressions in either would go unnoticed, so both need test coverage.

The test setup resets `gamestate`, the scores and `currentplayer` before loading "Game_KenoPool". It does not touch `rounds1`/`rounds2`, `turns1`/`turns2` or the static `Ball_Spin_Keno.Masse` flag. Those are statics, so whatever one test leaves behind would carry into the next. Before I add any assertion on round counts or massé behaviour, the setup has to zero the counters and set `Masse` back to false. Otherwise the results would depend on the order the tests run in.

For the spin test I run the same input sequence twice, once with `Masse` false and once with it true. Each pass gets a fresh table from `NewTable()`: hold up, hold right, then drag and drop the sample ball. I pin the cue rigidbody's `angularVelocity` as its `ToString()` form. With massé on, the axes are expected to be reordered compared with normal mode, and checking the exact vector catches an axis mix-up. I also check `Cushion_Hit.spinspeed` against 0.25 with a tolerance, because it is a float. For the end-of-game path, the existing branch already asserts `winner` and `finished`. I extend it to click "Yes" and wait briefly, then assert that only the winner's counter reaches 1 (rounds1 for Ann, rounds2 for Bob, judging from the names) and that `gamestate` returns to "RESTART". The 0.02 wait is probably enough for a single frame, but that needs confirming.